The globe viewer's drawing code is full of redundant explicit casts. Vector2 components are cast to float before they go into SKPoint, and the S57 provider casts a value that is already a string. These casts add noise, hide the real types and draw compiler or analyzer warnings. The wanted result is cleaner code that renders and symbolises exactly as it does today.

In the highlight branches for polygons and lines, I take the bounds corners from GlobePresenter.GetPixelPoint as Vector2 values. I then build the SKPoint values sTl and sBr with (float) casts on tl.X and tl.Y, and on br.X and br.Y. Vector2 components are already float, so these casts convert nothing. That suggests the code once held a double-based point type and the casts outlived it. Dropping them leaves the SKRect that RectHighlighter.Draw receives the same. The same pattern shows up where the text line code builds Vector2 and TextPoint, so I clean it up there too, and I also drop the (String) cast on GetStringAttribute in SYMINS02.

I could rework this more, for example by building the SKRect straight from the Vector2 values and skipping the intermediate SKPoints. I am keeping the scope to removing casts so the change stays mechanical. One thing needs a check: the elided casts in the line code are only free if Longitude and Latitude and the clipped point components are already float. If they are double, removing the casts will not compile, so I need to confirm their types. No behaviour changes. The existing rendering tests, or a snapshot of the highlight rectangle, should stay the same.